On a machine whose culture uses a decimal comma, such as German, the SetFlowParameters XML the column manager produces writes solvent composition as "100,00" rather than "100.00". The pump side expects a decimal point, the same form the flow rate already uses. Composition should always be written with a point and two decimals, whatever the installation's culture.

The code builds the SetFlowParameters XML by looping over flow.Solvent. For each entry it writes CompositionX and SolventX, with the letter taken from 65 + i. Composition is formatted with String.Format and "{1:F2}" and no format provider, so the thread's current culture decides the decimal separator. The existing comment even says so. Setting up the globals switches the thread to the installation's culture, so a German setup produces "100,00". The flow rate is written with a point, so the composition value is the odd one out.

The smallest fix is to pass NumberFormatInfo.InvariantInfo to the composition String.Format calls. I could change the thread culture around the XML building, but that would also affect unrelated code, so I won't. Both places in this file need the provider, and I'll update the comment. The Solvent position is a plain value, so I'll leave it as is. The other driver builds the same XML for store and wash flows, so it needs the same change. A test should set the culture to de-DE and check that both GetStoreColumnPumpXml and GetWashColumnPumpXml contain "<CompositionA>100.00</CompositionA>".